The test that checks how the render target is scaled to the window (letterbox, clip or squish) is unreliable. It reads pixels back from the very first frames, before the window has settled, so the colours it sees may not match what was drawn. It also goes through the scene-level game manager even though only the screen manager's scaling is under test. The test should check the screen manager alone and read each screen type only once the window shows real output, so that a failure points to scaling and not to start-up timing.

Right now the test builds a GameManager from DorlaLin.SceneManager, calls its `intialize`, and changes screen type every two frames starting at frame 0. It records pixels and `ScreenManager.TileSafeArea` on frames 1, 3 and 5, then stops at frame 6. The first letterbox readback therefore lands on the second frame the window ever presents. Early presents probably do not yet reflect the back buffer reliably, so that is the likely cause of wrong colours. The scene manager also pulls unrelated layers into a test that is only about drawing. I plan to construct ScreenManager directly, which takes the game, graphics, width, height and clear colour, and call its `initialize`. I still need to confirm that this constructor and method exist with that shape. The menu scene test keeps using GameManager and `intialize`, so that API has to stay as it is.

Instead of adding a fixed delay, I plan to offset the frame counter. A value `shown = max(frame - 10, 0)` drives both the type selection and the readback condition. Frames 0 through 10 all count as shown 0 and draw LETTERBOX without reading anything back. After that, each type is drawn twice and read on the second draw, at frames 11, 13 and 15. The wait has to rise to `frame >= 16` so that frame 15's readback is recorded before `run` returns. Because the warm-up draws letterbox, the switch into the first measured type causes no jump.

This relies on exactly one update per drawn frame. The test game setting `IsFixedTimeStep = false` supports that. The assertions stay the same: each of the three types still has its three pixel samples and tile-safe area, now taken from settled frames.